The POSiTouch pre-parser still uses the old names for message types, parser types and message statuses, such as BeginSale, CashOperation, TimeClock, POSiTouch and PreParsed. The shared vocabulary has moved to the uppercase set that the other pre-parsers, like SubwayPOS, are switching to. The POSiTouch code needs to use the same vocabulary so the project builds again and POSiTouch transactions are typed and reported the same way as other POS sources. Transactions still open at the end of a batch should also be flushed after each batch, as Gilbarco does.

In the message processor, a begin-sale entry creates a ProtoTransaction typed MessageType.BeginSale and stores it as active in the repository. Cash operations and time-clock entries are built typed CashOperation and TimeClock and go straight to the dispositor. When a later journal entry matches an open transaction, the code reassigns the type only if the current type differs from the incoming one and is still BeginSale. That is how a sale opened generically takes on the type of the first later event with a different type. All of these names belong to the old enum set, which is being replaced by the uppercase members across the pre-parsers.

The change itself is a rename, but BeginSale has no direct uppercase counterpart. I am mapping it to MessageType.TRANSACTION, which SubwayPOS also uses for its sales. This also keeps the reassignment rule meaningful: a transaction is "generic" while its type is TRANSACTION. It is then replaced by the first later type that differs, and kept once set. Introducing a separate begin-sale member would diverge from the shared set, so I'm not doing that. CashOperation and TimeClock map plainly to CASH_OPERATION and TIME_CLOCK. The SupportedMessageTypes flags in the parser must list the same three members, or begin-sale messages would be filtered out. GetMessageType and the status names in the processor need the same treatment. I'll also check that TRANSACTION, CASH_OPERATION and TIME_CLOCK are distinct flag bits, because SupportedMessageTypes ORs them together.

The parser will also call SendRemainingTransactions after UpdateMessages, so open transactions are aged and flushed per batch. A test should pin three things. First, a begin-sale opens an active transaction typed TRANSACTION. Second, a following entry of a different type retypes it once, and a third type does not change it again. Third, cash-operation and time-clock entries reach the dispositor with their new types.